Several level walls and strips let the player fall or pass through. The front wall, left wall and entrance strip never register contact, and the exit floor sits at ground level instead of at the exit's height. Every level should block these edges properly, and Level 11 should keep its strong green pillars.

Each level builds BB_Front, BB_LeftWall, BB_EntranceFloor and BB_ExitFloor with a negative extent written as the max corner, for example (0,0,0) to (-8, bHeight, baseWidth). A BoundingBox only contains a point that lies between Min and Max on every axis. With those corners swapped, no point qualifies, so Contains returns Disjoint every time. BB_ExitFloor has the same problem, running from 0 to -8, and it is also placed at ground height rather than at ExitHeight. My fix is to write the negative bound as Min, in the same explicit style BB_Back and BB_RightWall already use, and to make the exit floor run from ExitHeight - 8 up to ExitHeight. This has to be done in every level file.

The existing per-level test loop gets new probes, run once the player is on the ground: a point just past the front wall, one just past the left wall, one on the entrance strip, and one on the exit strip at ExitHeight. Each must not be Disjoint. The test also pins Level 11 to 45 green pillars with GreenBounceAmount 0.75. I probably still need to check how Level 11 builds them.